In the gameplay item wheel, a "None" entry in the item list is skipped, so the next real item slides into its slot and the wheel shows the wrong items around the cursor. A "None" entry should keep its slot and leave it blank, so the centre slot always shows the entry at itemCursor + 1.

In the loop over `dicO` from `startIndex` to `countO`, the switch first picks the slot's `GameObject` and sprite renderers, and its default case continues. Only after that does the code read the key with `GetKeyByIndex`. A null key or a key containing "None" then continues without advancing `half`. Because of that, every real item after a "None" moves up one slot, and the centre slot shows the wrong item. I am moving the key check ahead of the switch. A "None" key increments `half` and continues, so it uses up its slot. A null key, which probably means index -1 past the ends, still continues without advancing `half`, as it does now.

I need to check that a slot skipped this way is cleared by code elsewhere, or it may keep an older sprite. Once `half` runs past the last slot, later keys fall to the switch's default and are dropped, as before. A test should build a list with "None" at itemCursor + 1 and check that the centre slot is empty and the real items stay in their own slots. It should also check that null keys at the edges do not move anything.